CollisionTriggerTool and SpriteCollisionTriggerTool each carry an identical private loop that walks up a collider's parents to see whether it belongs to the tool. I want this duplication gone and the check simplified, while keeping the tool's own colliders excluded from targets exactly as today.

Today updateContainer in CollisionTriggerTool collects every Collider2D under m_collidersContainer, inactive ones included. It skips those in m_removedTargets and those for which isOwnCollider is true. That helper climbs from col.transform through each parent and returns true once it reaches the tool's transform, so a collider on the tool itself or anywhere beneath it is rejected. SpriteCollisionTriggerTool has a byte-for-byte copy of the same helper in its hit test. The logic is correct, but it is duplicated and it re-implements something the engine already provides.

Transform.IsChildOf returns true when the transform is the given parent or any descendant of it. That matches the loop's semantics, the self case included, so I can call col.transform.IsChildOf(transform) inline in both files and delete both helpers. I prefer this over moving the helper into BaseTool because the engine call is already shared and needs no new member. I'll fold the "none on the tool itself" note into the updateContainer summary, since the helper's own comment goes away. A test should confirm that a collider on the tool, one nested under it, and an unrelated sibling under the container are handled as before.